A client that logs in with the API role cannot connect properly. As it connects, it reads the controller's status and the KINGSTAR version through the Management/Control methods, and the server rejects both calls with BadUserAccessDenied because the whole Management folder is limited to full and local users. The API role should be able to make these two reads. Everything else under Management, such as user management, should stay limited to full and local users.

Today every Management handler goes through `ManagementWrapper.Execute`, and it always checks `KingstarSessionManager.HasManagementAccess`. The access test pins that behaviour by expecting an api session's `GetKingstarVersion` to fail. That is exactly why API-role clients break when they start up. I don't want to open the whole folder or move the two methods elsewhere. Instead I'll give `Execute` an optional access predicate that falls back to `HasManagementAccess`. Then `GetStatus` and `GetKingstarVersion` can pass `HasApiAccess`, and every other handler keeps its current check.

The test has to cover both sides of this. The api session must still be denied on another Management method; I'll use `UserManagement/GetUserList` for that. An hmi session, which presumably lacks API access, must still be denied `GetStatus`. The api session should get a bool back from `GetStatus("RtxBooted", 0)` and a string from `GetKingstarVersion`. The class comment needs updating too. Other test setups that logged in as "full" only to reach these calls can now use "api".